The e-journal creation history report gives wrong counts when receipts are passed in. Transaction and computer IDs are filtered as two separate lists, so a bill can match a transaction number from one computer and a computer ID from another receipt. When a day has no receipts at all, no filter is applied and every bill is counted, instead of the day showing "Not Found". Row colours can also carry over from one row to the next.

Right now the e-print query adds `TransactionID IN(...)` and `ComputerID IN(...)` as two separate conditions, each applied only when its list is neither empty nor "-1". The two lists are positional pairs, so matching them independently lets in any cross combination, such as transaction 5 from computer 2 when only 5/1 and 7/2 were meant. There is a second problem. When `transId` is empty, meaning a day has no receipts, the filter is skipped entirely, so the day counts every bill instead of none.

I'll build a single row-value condition, `(TransactionID,ComputerID) IN(...)`, by zipping the split `transId` and `compId` lists, and apply it whenever `transId` is not "-1". The list starts with a `(NULL,NULL)` pair. That pair never compares equal, and it keeps the IN list valid when there are no receipts, so an empty `transId` correctly matches nothing. The loop is guarded by `transId != ""` because splitting an empty string still gives one empty element. The code assumes `compId` has at least as many entries as `transId`, which I should confirm with the callers. I also want to check that the database accepts row-value IN.

In the rendering loop, `genColor` is cleared only once before the inner loop, so a status colour leaks into later rows. I'll reset it on each iteration. I'll also remove the stray quote in the "99" background style. A test should pin down that a day without receipts renders "Not Found" in both count columns.